The DSIJ getters for restored salary, actual work and theoretical work force their result to a nullable decimal. They should return whatever the interruption-of-activity properties hold, in that property's own type, so the calculation data stays correct when those types change.

Today _getSalaireRetabli_DSIJ, _getTravailReel_DSIJ and _getTravailTheorique_DSIJ each return null when _interruptionActivite is null. Otherwise they return the matching property, with the null branch cast to decimal?. Their declared return type is already object, so the cast adds nothing for callers. But it ties the conditional's type to decimal. If the properties on the interruption object are being retyped in the related changes, which seems likely, that cast either stops the code from compiling or quietly converts the value. Even if nothing is retyped, the cast is redundant.

I plan to drop the cast and let the conditional take its type from the object return type. The null branch still yields null. The other branch yields the boxed property value in its real type. A boxed null from a nullable property is still plain null, so callers see the same thing as before. I still need to check the setters next to these getters, since they probably convert the incoming object back to decimal and would have to follow any type change. A test should check two cases: with no interruption, each getter returns null; with an interruption, each getter returns the property's value with its real runtime type.